On this flow page, the caption label that the layout creates for the Save & Continue button is deleted when the page is set up. That label should stay on the page, like the rest of what the layout builds. The button itself should keep its current placement, text, font and click behaviour.

Right now, after the entry boxes are set up, the page's code removes "lblcmdJALVOTIXSaveandContinue" from ucPage.Controls by key. It then looks up "cmdJALVOTIXSaveandContinue" as an UltraButton and gives it the "Save && Continue Return" text and a bold 8.25 Microsoft Sans Serif font. The comment above this says the button goes where the other flow pages put it, "without a caption". That removal is the one step I want to drop. The label should probably stay in ucPage.Controls as the layout made it, rather than this page pulling out a layout-made control by key. So I'll delete the RemoveByKey call and trim the comment so it no longer promises a captionless button.

The button lookup and its styling stay exactly as they are. The cast to UltraButton still works, because only the label was ever removed. I also need to check whether anything positions the button relative to that label, or sets the label's own visibility, so keeping it doesn't cause an overlap. A test should open the page and confirm three things: the caption label is still present, the button is still found by name, and clicking it still advances to the next page.